Nothing checks that skipping a cleared Dimension Tower floor works from start to finish. With the test save, a player who opens the tower from the world map, picks cleared floor 1, presses Skip and confirms the count should spend all of their tickets on that floor. The request should name floor 1 with a count of 5, the skip effect should play, and the reply's reward should land in gold and in the inventory, all without engine errors. A regression here would cost players tickets or rewards unnoticed.

The dungeon tests already drive the world map into dungeon content, for example the dimension cube that is fought and marked done. I want the same kind of end-to-end test for the tower's skip path. The test goes through the real UI: it presses the world's DimensionTower button, waits up to 300 frames for the current scene to become a DimensionTowerScene, and gives it a few frames to settle. It then finds RightInfo/SkipBtn under the tower root. The root's buttons probably don't reach the scene's Message handler by themselves in the test engine, so I route them with SceneDirector.BuildButtonMessage, as other tests do for popups. Floor selection goes through SelectFloor with the Floor1 DimensionFloor under Tower/ScrollView/Grid. A real tap there might not work headlessly, so it still needs a look.

Once Yes is clicked in the auto-count popup, the test pins down what is sent: the WWWBattleDimensionSkip component's _inputParam should carry _dimensionId 1 and _skipCount 5. I infer that 5 is the whole ticket stock in the test save. After that it waits for the Fx_Battle_Skip01 popup and checks that gold and item 105 both read 1050. This only holds if the test server answers the skip with those totals, so its stubbed reply probably has to change too. Finally, EngineLoop.Errors must be empty.